The WV-SF538 camera class refers to device properties by names that probably no longer match the shared DeviceProperty list, and other models use different names for the same model-name slot. It should use the shared names so the model title and image-capture-mode handling keep working.

The WV-SF538 class has a property-check switch with a case for DeviceProperty.ImageCaptureMode. That case only breaks, so no check runs for it. PropertyValueInit calls base.PropertyValueInit and then writes "WV-SF538" into the ModelName slot. Sibling models fill the same slot under several names: DeviceModelName, ModelType and ModelName. The list now probably names that slot BasicCameraTitle and the capture mode JpegH264ImageCaptureMode. The siblings are being moved to those names, so this class needs to follow.

I could keep the old names as enum aliases instead. I won't. An alias shares the value of its target, so a switch could end up with two labels for one value, and the set of names would stay split across models. So I point both spots at the shared names. The model string stays after the base call, as the existing comment requires, or the base would overwrite it.

The rest of this file still needs checking for other old names, such as H264Transmission or SuperDynamic, which the siblings are also renaming. A test should pin two things: after PropertyValueInit, the BasicCameraTitle slot holds "WV-SF538", and the capture-mode case still adds no errors.